Decrypting a byte array through EncryptedBytes fails for data produced by the stream-based AES path (CryptoHelper.Encrypt or EncryptedBytes.Encrypt over streams), which carries the "NRE\x1d" header. It only understands its own BinaryFormatter payload. The byte-array decrypt should accept both formats so callers don't need to know which encryption path produced the data.

Right now the byte-array decrypt method on EncryptedBytes builds a BinaryFormatter with EncryptedBytesBinder and tries to deserialize the input as an EncryptedBytes object. Input that does not look encrypted is returned unchanged. Data written by the AES provider starts with the "NRE\x1d" marker instead. The stream-based ExtractData already knows how to decrypt that format, but this path never sends it there. My plan is to check EncryptionHelper.IsEncrypted on the bytes first. If they are in that format, I run ExtractData into a MemoryStream and return its contents, and everything else falls through to the existing logic unchanged. The stream-based EncryptedBytes code lives in another file, so the class has to become partial in both places. While doing that I am dropping the unused byte-returning ExtractData overload, the obsolete Stream-based IsEncrypted, and ComputeThumbprintForKey from that other file.

I am not touching the legacy serialized format, so I have to be sure EncryptionHelper.IsEncrypted does not also match that format. If it did, legacy data would be misrouted, so that needs a look. ExtractData is called with altKeyContainerName here. Which overload that binds to, and whether it verifies the checksum, still needs checking. Tests should cover three things: a round trip of AES-format bytes, legacy bytes still decrypting, and plain bytes passing through.